On the Pessoa screen, tapping the Cidade or Grupo de Pessoa field does not open the list for picking a value. The view model can show these lists, but nothing on screen calls it, so a user filling in a new customer cannot pick a city or group. Tapping either field should open its selection list, and the UI test should check this the way a user would.

Today the Pessoa fragment's OnCreateView only sets the title and returns the base view. The view model's ExibeAdicaoCidade and ExibeAdicaoGrupoPessoa are never tied to any widget. The test CadastraClienteNovoPelaHomeEEditaComCnpjRepetido hides this because it calls those methods on the view model directly, so it passes while the real screen does nothing. I'll keep the base view in the fragment, look up the cidade_pessoa and grupo_pessoa_pessoa EditTexts, and subscribe to Touch. On MotionEventActions.Down each one calls its view model method. Reacting only to Down keeps one tap from firing once per event in the gesture. The null checks guard against a layout that lacks one of the fields. A click handler might seem simpler, but on an EditText the first tap usually goes to focus, so touch is more reliable here.

In the test I'll add a small Tocar helper. It reaches the fragment through app.Topo.View, finds the EditText by id and sends a Down touch. I'll use it in place of the direct view-model calls. The test must show that this touch is what brings up CidadeListViewModel and GrupoPessoaListViewModel, and the selection steps after it stay as they are.